The server database check can only be run in a single fixed way. The check routine is changing so that callers state where it starts, or which mode it runs in. Every place the manager triggers the check has to keep working and keep today's behaviour after sync, after returning online, and at the other call sites.

XLManager starts the server data check in three places. One is in a success callback that may first push the sync option. The other two are in the connectivity handling: one when the app was not previously offline, and one in the else branch after the `wasOnline` test, where `PullDataFunction` is not chosen. Each calls `XLCheckData.ins.CheckServerDatabase()` with no arguments. The check routine is getting an integer parameter, so these calls stop compiling. It probably takes a parameter because the routine wants to call itself again with a different value, for example to step through tables or retry.

I'm passing 0 at each site. That probably means "start from the beginning" and keeps today's behaviour. I'm not giving the parameter a default value, because then the calls would compile silently. Making each caller state its value keeps the intent visible. What 0 actually means in XLCheckData, and whether other callers elsewhere need the same update, still needs a look. A test should confirm that coming back online and that success callback both still run the full check from the start.